The reply parser and the backup maintenance code call a helper through an unclear, meaningless type and method names for a feature check and for fetching logging strings. Anyone reading or debugging these paths cannot tell what the calls do. The calls should read clearly, with behaviour unchanged.

Today `ParseReply` gates its whole body on `nANvjj5coPjxekJuAae.LkVieG5aHIIDZ7kAoBo.dGcpZ10I4e(1296)`. When that call returns true, the reply is ignored and `IsMatched` keeps its old value. On an exception, it logs through `RILCommonDebug.ErrorLog` with two strings fetched by `YV3p8yBGkI(98634)` and `YV3p8yBGkI(98682)`. The backup code fetches its debug and error strings the same way. Nothing is broken. The problem is that these names say nothing about what they do, so every call site is hard to follow. I'm pointing them at a readable `Resources.CryptoHelper` with `IsEnabled` and `LookupString`, which is probably the same helper under clear names.

The change has to be purely mechanical. The same numeric ids go through unchanged (1296, 98634, 98682, 96896, 96914, 96924), and so do the line arguments 57, 34 and 40. The negation on the check stays, and so does the `DB.RestartDb = true` fallback in the backup path. I still need to check the rest of the project for other callers of the old names. A test should confirm that `ParseReply` sets `IsMatched` the same way for matching, non-matching and throwing inputs, and that the logged strings are identical.